When the cabin service decides which legs count as halts, it looks for golf-stop happenings on the island side. The real rule is the weather choices the client accepted, counted on the arrival side, which is what puts a car on a leg. The halt selection should follow that rule. Services carried over to a return trip should still be repriced against its current itinerary, in step with the rest of the service.

Right now the halt lookup loads `TripHappenings` for the trip where `Kind == HappeningKind.WagsGolf` and `Choice == HappeningChoice.Golf`. It keeps only those where `WeatherChoices.SideOf(h)` is `ClosedSide.Island` and collects their `LegId`s into `golfHalts`. That is the wrong set of happenings. A car belongs on a leg because of an accepted weather choice on the arrival side, not because of a golf stop. So the filter becomes `HappeningKind.WeatherChoice` with `HappeningChoice.Accept`, the side test becomes `ClosedSide.Arrival`, and the comment says plainly why. I keep the existing `golfHalts` set and its downstream use as they are. Only what feeds it changes.

The same class is moving from the old names to new ones across its files. `BookingAsync` becomes `LoadAsync`, and repricing becomes `RebuildAsync`, which takes the booking first and the context second. The carry-over path still calls `RepriceAsync(db, …)`, so it has to switch to `RebuildAsync(new Booking(rest, legsNow, places, carried, null), db, ct)`. Otherwise it probably won't build once the old name goes. A test should cover three cases: an accepted weather choice on the arrival side marks its leg, while a declined choice and an accepted one on the other side do not. It should also check that carried-over services are still priced against the return trip's current legs.